The TopBar and WrapperHandler code carries several throwaway locals that add noise without adding meaning. The score label is called number2 and is fed through a temporary string, the saved timer string passes through its own variable before parsing, the max-step doubling is spread over three statements, and the step refresh copies the game's menu into a local first. I want these spots tidied so the intent reads directly, with exactly the same runtime behaviour.

Right now TopBar reads Functions.LoadData("Score") into str_score and then builds an HLabel named number2 from it. The timer-advance path reads PlayerPrefs.GetString("Timer") into serverVal before passing it to Convert.ToDateTime. In WrapperHandler, the limit2x branch copies GM.MaxStep into maxStep, doubles the local, and writes it back. Both step-refresh handlers pull the Game's menu into a TopBar local called topBar only to call UpdateStep on it once. Nothing here is broken. It is just verbose, and number2 says nothing about what the label shows.

I am inlining each temporary and renaming the label to scoreLabel. For the max step, GM.MaxStep *= 2 still performs one get and one set on the property, so any logic in its getter or setter runs the same as before. The two refresh handlers keep their existing guards unchanged: the null check after the as-cast in one, and the GetType() == typeof(Game) comparison in the other. Because of that type check, the as-cast in the second handler cannot yield null. I am deliberately not unifying the two guard styles. That would be a separate change, and the goal here is to keep behaviour identical.

Edge cases stay as they were. A Timer string that Convert.ToDateTime cannot parse still throws at the same point, and the score label still shows whatever LoadData returns. Nothing else in the file refers to number2 or the removed locals, so the rename should not ripple. There is no new behaviour to pin down in a test. A quick check that the score label still shows the saved score and that activating the 2x limit doubles MaxStep and refreshes the step display is enough.